Code that needs the folder holding the application's assemblies cannot get it reliably. Under IIS the assemblies live in a bin subfolder, while the application path points at the site root. Callers should be able to ask for either the application folder or the binaries folder.

Today the Enviroment class in CYVETO.Sys offers only a parameterless GetAppPath. That returns the application directory, which is fine for data files next to the app. Under IIS, though, the AppDomain base directory is the site root and the assemblies sit in the folder named by RelativeSearchPath, usually bin. So anything that wants to find or load binaries from GetAppPath looks in the wrong place. I'll add an overload taking a cestaKBinarkam flag. When it is true and RelativeSearchPath is non-empty, it combines BaseDirectory with RelativeSearchPath and trims any trailing slash or backslash. In every other case it falls back to the existing GetAppPath, so current callers and desktop hosts behave as before.

I prefer an overload to changing what GetAppPath returns, because the logging of logouts and other callers rely on the root path. The framework-level Enviroment wrapper needs a matching overload that forwards to SharedFramework. A test should pin down three cases: an empty RelativeSearchPath gives the same result as GetAppPath(), a set RelativeSearchPath gives the bin path with no trailing separator, and false always gives the root.